The ErrType and DbType enums carry a second set of member names, such as ERR_NO_REFERENCE_IN_DB, ERR_DESIGN_IN_DB_NOT_FOUND, NOT_FOUND and SCHEMATIC_MANAGER_NOT_FOUND. They share values with the core kinds, so one message or store is known under two names. Callers mix both spellings, which is confusing to maintain. The enums should keep one canonical name per value, and callers should use only those names. DbType also still lacks store kinds that callers need, and it should provide them.

Today ErrType ends with five aliases, for example ERR_NO_REFERENCE_IN_DB = NullDesignId and ERR_DIFFERENT_MODELS_ARE_REFERENCED = Enty. DbType ends with four, NOT_FOUND = Empty through ENTITY_MANAGER_NOT_FOUND = Enty. The ErrType comment says they share values so ReportMsg gives the same message under either name. Since they share values, dropping them changes no numeric value, and ReportMsg keyed on the underlying value should produce the same text. The cost is that every caller using an alias stops compiling. So I'm rewriting those callers onto the canonical names. The design checks in the report GUI map ERR_NO_REFERENCE_IN_DB to NullDesignId, ERR_DESIGN_IN_DB_NOT_FOUND to Db, ERR_ONCE_MORE_CHECK_THE_MODEL to NullId, and NOT_FOUND to DbType.Empty. I'm removing the aliases rather than keeping them obsolete-marked, because two names for one value is exactly what causes the inconsistency.

DbType also gains Work and Model at the end of the list. Appending them keeps the existing values stable, though I should probably check that nothing persists these values. Other files still need sweeping for any remaining alias use, and the matching ReportKind alias cleanup goes alongside. A test should pin down that ReportMsg.Msg returns the same text for NullDesignId, Db and NullId with DbType.Empty as before. It should also check that the numeric values of the existing members don't shift.